The player build has no social dialog, request and gift cells, friend-invitation dialog or neighbours slider in its pooled views. So tapping the HUD's social button after logging in to Facebook cannot put the news on screen. The friends' requests and gifts cannot be shown, selected or accepted, and the invitation of friends cannot follow. Jobs 71, 72 and 74 are today tested only against the data sources. These views should be pooled and wired like the other currency dialogs. A player-level test should then drive the whole flow from the HUD to the messages the server receives.

The player build creates its views in code and pools them through PoolCurrencyViews. Each one comes from a small factory that makes a GameObject, adds the view component, fills the serialized fields with SetChildFields and hooks buttons with CurrencyButton. The shops, the watch-to-earn object and the server notices are all handled this way. Nothing like this exists for the social views. SocialView, the request and gift item views, NeighborAddFriendsView and NeighborView therefore never come out of the pool, and the social flow cannot run in the player build.

I'll add one factory per view and pool them next to the others. The social dialog and the add-friends dialog are dialogs, so they get kRepeatedDialogs copies. The neighbour slider is a ReusableView, so it gets one copy. The dialog lists several cells at once, so I'll add a constant kSocialCells of 5 for each cell kind. The request cells and gift cells are pooled under separate names, SocialCurrencyRequestCell and SocialCurrencyGiftCell. Those names probably have to match what the collection data sources ask the pool for, so I still need to check them against the data sources.

For the SocialView I set _collectionView, _executeButtonLabel, _executeButton and _selectAllToggle. I put a CollectionView on the collection child, wire the execute button to OnExecuteButtonPressed and the close button to OnClosePressed. The select-all toggle starts on, because every row is selected when a section opens. If it started off, its first change would be a deselect and would go against the rows. Its listener is added as persistent so it survives the pool. The cell factory is generic so one function serves both item types. The gift view has the extra _giftImage and _giftText fields and its own OnToggled. The request branch casts through object to reach its own OnToggled. Both item types share the base field names _selection, _friendImage, _friendName, _defaultFriendImage and _senderLevel. I could write two separate functions instead, but that would duplicate nearly everything. The add-friends dialog sets its fields, puts the CollectionView on _collectionContainer, wires the toggle to OnToggle and wires ActionButton and CloseButton. The neighbour slider only needs its container, the connection-failed view and two buttons.

Some edge cases. There is no art, so images are left empty, and the views have to cope with that. If SetChildFields does not make a Toggle under _selection or _selectAllToggle, GetComponent returns null and the wiring throws. I need to check that SetChildFields creates the component type each field declares.

With the views reachable, the per-job unit tests for accepting gifts and accepting requests become redundant. The gift-acceptance test and the request-acceptance test come out of the social jobs tests. The social points cap test stays, and the class summary narrows to the cap and the requests sent. In their place goes a player test. It logs in to Facebook through a Soomla profile, presses FBButton and then SocialGiftButton, and expects a GetNewsMessage. The content is seeded with one request r1, one gift g1, and constants with Facebook supported and a cap of 10.

The test must pin down several things. Pressing _executeButton once, with everything selected by default, sends AcceptRequestChangeEventMessage with exactly r1. A second press on the next section sends CollectAndResendGiftChangeEventMessage with exactly g1. The NeighborAddFriendsView is then presented and closes. The test clears the account afterwards so other tests are not affected.